Two display problems in the main window. When "minimize at startup" is enabled, the main window still opens normal-sized under Mono instead of minimized. When several NG alerts fire close together, each popup appears at the same bottom-right corner of the screen, so each new one covers the last and only the newest can be read. Startup minimizing should work under Mono, and overlapping popups should stack upward so every alert stays readable until it closes.

In the load handler, the window state is set to Minimized directly while the form is still loading. Under Mono a window minimized inside Load comes up normal, so the setting has no effect. The start-monitoring option already avoids this kind of problem by posting its action with BeginInvoke so it runs after loading finishes. I'll post the minimize the same way and move the existing comment above both blocks so it covers both. Simply moving the assignment to the Shown handler would also work, but using the same deferred pattern next to the start call keeps the two startup options consistent. A test needs a real window manager, because without one the X server won't keep a window minimized. The test should then wait until WindowState actually reads Minimized, rather than recording the state when the form is first shown.

For ShowPopup, every popup is placed at the working area's right and bottom edges. Instead, I'll look through Application.OpenForms for forms with the same Name as the popup and take the smallest Top among them. If none are open, DefaultIfEmpty falls back to area.Bottom. The new popup then sits directly above that value. When the lowest popup closes, a new one still goes above the topmost popup that remains open, which is acceptable. A test should fire three NG reports with no-repeat off, check that three popups exist and that each later popup's bottom is no lower than the previous one's top, and confirm they all close on their own.